In ColorDetails' GetRandomColor, the loop over ColorType values takes each value as an untyped object and casts it to ColorType three times, and it uses a vague flag name, `check`. The code should be easier to read and keep correct, with no change in which color is returned or recorded.

GetRandomColor walks Enum.GetValues(typeof(ColorType)) with `var`, so each element is a boxed object. That is why the comparison against selectedColor, the Add, and the return all need a `(ColorType)` cast. The inner flag `check` turns true when the color is already in selectedColor. The first value not yet taken is added to the list and returned. I will give the foreach an explicit ColorType variable so the conversion happens once, drop the casts, and rename `check` to `alreadySelected` so the test reads as what it means. I am not switching to a LINQ Contains or a HashSet here. This is a readability pass, and swapping the lookup is a separate call.

Behaviour has to stay identical: the same first-free order and the same return. The fallback when every color is taken also stays as is. Its comment says Red is returned without being recorded. A test should pin that repeated calls hand out distinct colors in enum order, and it should cover what happens once all are taken.